The ranking window keeps its top-ten ranking entries in a local list named `tempData`, and the name says nothing about what the list holds. That makes the setup harder to read and maintain. It needs a descriptive name that says these are the top-ranked entries, with behavior unchanged.

In the window's setup, the code filters `rankingCollection` to entries with `Rank <= 10`, sorts them by descending `Score` using `b.Score - a.Score`, clears `respondToLayoutElement`, and passes the array to `Setting` to build the cells. The only problem is the local name `tempData`. It says the list is temporary but not what it contains, so a reader has to scan the `Where` clause to learn these are the top ranks. I'll rename it to `topRanks` at its declaration, the sort call and the `ToArray` passed to `Setting`.

This is a purely local rename with the same filter, comparison and order of calls, so nothing outside the method is affected. It belongs with similar naming cleanups elsewhere, such as `seqe` to `sequences` and `battleSpriiteManager` to `battleSpriteManager`. No new test is needed. A compile and a quick check that the ranking still lists the same cells in score order is enough.